The table property that reports whether a table carries an id column is still named `HasIntrasisIdColumn`. It sits next to other names in the `Zentafen` namespaces, so the naming is mixed. We want it exposed as `HasZentafenIdColumn` everywhere it is read or set: table classes, cloning, summarize tables, table window view models, the table properties dialog and the project window. Behaviour must not change. Commands such as browse, add to selection folder and add to graph view should be enabled under exactly the same conditions as today.

In this table window view model, several commands base their can-execute checks on `_table.HasIntrasisIdColumn`. `AddToSelectionFolderCommand` combines it with `HasSelectedRows`. `BrowseCommand` uses it alone. `AddToGraphViewCommand` adds a null check on `_table`. `BrowseAction`, `AddToGraphViewAction` and `AddToSelectionFolderAction` then repeat the check as an early return before doing any work. The underlying property is an `[XmlIgnore]` bool declared on the table classes. In the project tables it is computed from a backing field `_hasIntrasisIdColumn`, `DbSession != null` and `!Source.AsOtherDb`. The only problem is the name, which no longer fits the `Zentafen` naming used around it.

I'm renaming the public property in place and not adding a second, forwarding property. Keeping two names for the same flag would drag the inconsistency forward. Because the property is `[XmlIgnore]`, the rename cannot break saved project files. I'm keeping the backing field `_hasIntrasisIdColumn` as it is, since it's private and outside the scope of the request. I'm also keeping the composite getter logic byte-for-byte, so the enablement rules stay as they are. A simple rename of the member reference is all that each call site here needs.

The rename has to reach every caller or the build fails. That covers the declarations in both the ProjectConversion and Project table classes. It covers the clone copy (`typedTarget.HasZentafenIdColumn = HasZentafenIdColumn`), the setters in `InitFields`, `RefreshTableFromSource` and `SummarizeTable`, the sibling table window view model (including the property pattern `GISTable {HasZentafenIdColumn: true}`), the table properties tab, and the workspace-string check in the project window. Other uses I haven't listed probably exist elsewhere, so a solution-wide search is needed, including XAML bindings. A binding on the old name would fail silently at runtime rather than at compile time. Comments that still say "Intrasis id column" can stay; they describe the concept, not the identifier.

Nothing semantic changes, so tests should confirm equivalence. A database-backed table with a session and no `AsOtherDb` source should report true. A summarize table should report false. A clone should carry the flag across. Browse, add to graph view and add to selection folder should be enabled exactly when the flag is true (and, for selection, when rows are selected). The null-`_table` guard on `AddToGraphViewCommand` must still hold. `BrowseCommand` has no such guard, and I'm not altering that here.